Two map-character bugs need fixing. When an NPC is told to move one tile, it teleports to the destination on the next frame instead of walking there at its move speed. The attack-time bonus meant for every 30th level (and level 99) is granted at the wrong levels, so a character reaching level 30 does not get its attack time reduced. Both fixes need regression tests.

In MapChara's per-frame movement, the character steps toward move_pos with Vector3.MoveTowards. It snaps to the target and clears move_on when the distance is under 0.01f or when move_on is set. Since move_on is probably true during any active move, the snap fires on the first frame, and the walk is skipped. I'll drop the move_on clause so only arrival ends the move. The level-up loop has a similar mistake. It tests lvCnt % 30 and lvCnt == 99, where lvCnt is the number of levels gained in this call, not the level reached. So the bonus depends on how many levels were gained at once. The check should use cdata.getP(Chara.Para.LV) + lvCnt, the level reached, the same value the NEXTEXP line beside it already uses.

For tests, I'll pick Event1, call move to one tile to the right, and advance one frame. The position must not yet equal the target. After half a second it must. For the level bonus, I'll set LV to 29 and EXP to three short of NEXTEXP. Then lvup(1) should take the character to 30, and ATTACKTIME should drop by 0.1 within three digits.